On Android, the wallet app's device IP lookup often returns a loopback address, or nothing at all, because it depends on resolving the device's host name. It should report a real, reachable address belonging to the device. Whatever it reports gets used as the device's address.

Right now GetIpAddress calls Dns.GetHostAddresses on Dns.GetHostName and returns the first result, or an empty string. On Android the host name usually resolves to localhost, so the first address is often 127.0.0.1 or ::1. Sometimes resolution gives back nothing useful at all. The device's actual interface addresses never come into it. I want to read the addresses straight from the interfaces with NetworkInterface.GetAllNetworkInterfaces. I keep only interfaces whose OperationalStatus is Up, gather their unicast addresses, and drop anything where IPAddress.IsLoopback is true. I'm not trying to fix this by filtering the DNS result, because the DNS answer may hold no real address to filter down to.

The return logic stays the same: first address of either family, or empty. That means an IPv6 link-local address can still come first, and the order of interfaces decides which one wins. I'm leaving family preference out of this change. A test should check that loopback addresses never come back and that a device with no active interface gets an empty string.